Traders need to be able to change the trigger value of a price alert they have already set, for example moving INFY's alert from 1550 to 1560, without deleting and re-creating it. Today an alert can only be added to the OM database and sent to the alert engine's queue. The edit should be saved on the existing alert row, the stored value should read back correctly, and the message then written to the engine's queue should carry the new value, because the engine only receives alerts and never reads the database.

Right now the alert tests insert two alerts for dealer D00002, INFY as alert 1 and ACC as alert 2, list them, read back INFY's fVal1 as 1550.0, and then write INFY to the private queue. They check that the 365-byte message has the value at offset 194, the token at 223 and the alert number at 227. Nothing changes an alert after insert. So a new price can only reach the OM tables by adding a second alert, which would leave a stale row and a second alert number.

I plan to add an update on the alert object that saves the edited Val to the row identified by the alert's existing number, instead of a delete-and-reinsert, so the alert number stays stable. That matters because the queue message carries the alert number at offset 227, and the engine probably keys on it. Like InsertAlertIntoDB, the update should return its result as a string, so the test can compare against "1". I still need to check the stored procedure or SQL in db/odin.sql and add the update statement there, matched on dealer and alert number.

The test should set infy.Val to 1560, expect "1" from UpdateAlertIntoDB, and read fVal1 back as 1560.0 via GetAlertsForSpecificScrip. The queue message should then carry 1560.0 at offset 194 while the token and alert number are unchanged. I'm also expanding the class comment to say the engine only needs to receive alerts, because the update happens in the database and the engine simply gets the edited alert through the queue.